The adjustment result view model in the object inspector no longer builds against the current domain model. The enum members it refers to have been renamed: the "no level of confidence" value and the stored-result flag. The inspector view models also need to be usable as partial classes. The goal is for the inspector to compile again and behave as before: results without a confidence level still show as unset, and stored results still read as stored.

Right now NetworkAdjustmentResultViewModel resets LevelOfConfidence1D and LevelOfConfidence2D to an Empty member in its reset path. It also decides IsStored by masking result.Flags with AdjustmentResultFlags.IsStored and checking that the result is greater than zero. Those names no longer match the domain enums. Level-of-confidence "unset" is now Undefined, and the flag is now Stored. The fix is to point at the new names, not to add aliases in the domain types, and the meaning stays the same. The reset still writes the "no confidence" sentinel. IsStored stays true whenever the stored bit is set, whatever other flags come with it, and StoredStatus still follows from IsStored. The node view model compares against LevelOfConfidence2D/1D Undefined to choose the absolute-error-ellipse headers. So the reset value has to be that same member, or an unset result would get the wrong column headers.

I also mark the class partial, the same as the sibling grid view models, so generated or companion parts can be added later without touching this file. Other inspector files need the same kind of rename work (Rtk, Unknown, Undefined, out parameters), and I should probably grep for any remaining old enum names. A test should check two things. First, a freshly reset view model reports Undefined for both confidence levels and so picks the absolute ellipse headers. Second, a result whose flags include Stored plus other bits reports IsStored true and the stored status text.